The 1.4.8 post-update dialog for inactive customers shows a count of the customers a deletion would affect. When the user picks the delete option, though, every customer with cAktiv = 'N' is deleted, including creditors and favourites that the dialog never counted. So the number the user agrees to does not match what actually gets removed, and customers they never meant to touch can be lost. Deleting should remove exactly the counted set, meaning inactive customers that are neither creditors nor favourites. A test should lock this in.

Right now DeleteInactiveCustomers in InaktiveKundenMigrationController fills @KundenToDeleteTemp with every kKunde from dbo.tkunde where cAktiv = 'N', sets nObfuskieren to 0 for each row, and passes that to [Maintenance].[spKundenDatenDelete]. The view's SetNumberOfCustomersToDelete takes a count, and its summary says both options affect the same set. I need to check the count query, but the wanted outcome tells me that count leaves out creditors and favourites. The delete statement does not. That mismatch is the bug.

The direct fix is to give the delete SELECT the same exclusions as the count. One is kKunde NOT IN the kDebitor values from dbo.tvDebitoren where IsNull(DebitorOrCreditor, 'D') = 'C'. The IsNull matters: a NULL kind is treated as a debtor, so those rows stay deletable. The other is kKunde NOT IN (SELECT kKunde FROM dbo.tFavKunde). I could instead pull the count and delete from one shared filter string so they cannot drift apart again. That is the sturdier choice, but it touches the count path as well, and I want to keep this change narrow. I do still need to compare the two predicates and make sure they match word for word. One edge case is NOT IN with NULLs: if tFavKunde.kKunde or kDebitor could be NULL, the subquery would make the whole predicate unknown and nothing would be deleted. That probably cannot happen for key columns, but I should check. I'll also update the comments in the controller and the view summary so they say that creditors and favourites are excluded.

For the test, I'll resolve the 1.4.8 InaktiveKundenMigrationTask through UpdateTaskService, stub the count at 3, and run the dialog under a WindowsFormsSynchronizationContext. An Application.Idle handler will find the view, check rbDelete, and click Ok on the Footer. Then I'll collect every statement sent to FakeConnection that mentions spKundenDatenDelete and assert two things: the list is not empty, and every statement carries both the creditor and the favourite exclusion.